The CasinoConnectServicesClient proxy does not build. Its async completion events (JournalQueryGetAllCompleted, JournalEventCountQueryCompleted, JournalRatingAddCompleted, CurrencyCounterSaveCompleted, TitoRecordViewSubmitQueryCompleted and the rest) have hand-written subscribe/unsubscribe accessors, but the code that raises them still checks and invokes them by event name. Several partial parts of the class also repeat the same class-level attributes. The client should compile again, keep thread-safe subscription, and actually notify subscribers when each asynchronous operation completes, so callers of the *Async methods get their results, errors and cancellation.

Each *Completed event on the client uses custom add/remove accessors. The comment on JournalQueryGetAllCompleted says subscribing is only safe with a compare-and-swap pattern. An event with explicit accessors has no compiler-generated delegate behind it. Yet the On…Completed callbacks, such as OnJournalEventCountQueryCompleted and OnJournalRatingAddCompleted, still test `this.XxxCompleted != null` and call it like a delegate, which C# rejects. The accessors also need a real field to swap against.

I will declare one private System.EventHandler<…CompletedEventArgs> field per event, 21 in all, from JournalQueryGetAll through TitoRecordViewSubmitQuery. They get the terse names to through ui, which I expect the accessors to reference. Then every On…Completed method checks and invokes its field instead of the event name. The null check and the InvokeAsyncCompletedEventArgs unpacking stay as they are. I am keeping the custom accessors rather than turning these back into field-like events, because the accessors exist for the compare-and-swap subscription. The only thing missing is storage.

Other work goes with this. The partial parts of CasinoConnectServicesClient each carry GeneratedCodeAttribute and DebuggerStepThroughAttribute. Repeating a single-use attribute across partial parts is a compile error, so I will remove the duplicates from those parts. The …CompletedEventArgs types the fields refer to also have to exist. I will supply them as AsyncCompletedEventArgs subclasses whose Result calls RaiseExceptionIfNecessary and casts results[0].

I still need to check that each field name matches the event its accessors and raiser use, since a mix-up would route completions to the wrong handlers. A test should subscribe to a couple of events, drive a completion, and assert that exactly that handler fires with the right Result. It should also check that unsubscribing leaves the field null so nothing is raised.